The report-generation code does not compile. It refers to several report types (hazard overview, diagram template, BSCAT and BSCAT overview, fill-out) and to a location picker and an objective picker, none of which are declared anywhere in this program. Until this is fixed, no report can be started from the list. The code should build again, and the reports that do exist should keep working as they do now. The location report still needs exactly one location before it generates, and the DOCX case-file report still needs at least one objective. The missing report types should simply not be offered.

The method walks a long else-if chain on pendingReportType. Each branch opens a dialog, sets proceed from the result and copies the selection onto the report. Two branches use pickers that are declared nowhere in the program. The location branch builds a LocationSelectionDialog from a title, a prompt and the collected BowTieGroup locations, and it only proceeds on OK with a non-null SelectedEntity. The DocxCaseFileReport branch builds an ObjectiveSelectionDialog, fills it through SetItems with every Objective that GetAllContainedOfType finds in the compliance frameworks, and reads SelectedItems back. Four other branches cast to report types that are also undeclared: HazardOverviewReport, DiagramTemplateReport, BscatReport with BscatOverviewReport, and FillOutReport.

I have two possible fixes for the undeclared report types: declare stub classes for them, or keep their branches out of the build. Stubs would make the types look real and could surface as reports in the list. That is not what anyone wants. pendingReportType only ever holds report types that are found in the assembly, so these branches cannot be reached anyway. I'll wrap each one in a conditional block under an UNDECLARED_REPORTS symbol and leave a comment explaining why. That keeps the code around for when the types exist, and it costs nothing at run time. Each guarded block begins at its own "} else if" and ends just before the next one. The chain therefore stays well formed whether the symbol is defined or not, and I need to check that at each of the four sites.

For the two pickers, I'd rather not write two new dialog classes that do nearly the same job. An EntitySelectionDialog that takes the case file, a title, a prompt, an entity type, a list of candidates and two flags can cover both cases. It exposes SelectedEntity for a single choice and Entities plus GetEntities<T> for several. I still need to confirm the meaning of the two booleans. My reading is that the last one switches on multi-selection, which is why the location picker passes false, false and the objective picker passes false, true. The objective branch reuses the same prompt string for the title, because the old dialog only ever received the one prompt.

That constructor wants a list, but the objectives arrive as an IEnumerable of Objective. I'll convert them through a small ToEntityList helper, which probably has to be added next to GetIncidentDiagrams and the other helpers of this form. The objective result then comes from GetEntities<Objective>() rather than a cast over SelectedItems, and the proceed check uses Any over Entities.

The stop rules have to survive unchanged. On the location report, pressing OK with nothing selected must still not generate. On the DOCX report, pressing OK with an empty list must still not generate. When the case file has no compliance frameworks, the objective list is empty and the user can only cancel or stop. That matches today's behaviour.

Tests should pin down several points. The project must build without UNDECLARED_REPORTS defined. Choosing a location for the location report sets it and proceeds, while pressing OK with none selected does not proceed. The DOCX report receives exactly the objectives that were ticked, and with several ticked all of them arrive. Cancelling either dialog stops generation. Finally, the report list contains none of the five guarded report types.